The signed-word decoding for the DWpar packed parameters carries redundant `(uint)` casts on the 0x8000 threshold in its comparisons. The values already come out right, so this is purely about readability. The conditions should read as plain comparisons of a uint against a literal, with no change in how negative limits and delays are shown in MParameter2, MParameter3, MParameter5 and MParameter6.

The code splits a uint `val` into a high word `d` and a low word `t`, both uint. When either word is at or above 0x8000, it treats the word as a negative two's-complement value: it uses -(65536 - x), scaled by 1 for the limit and by 0.01 for the delay. The `(uint)0x8000` casts add nothing. A uint compared against the int literal 0x8000 is promoted to a uint comparison anyway, because the constant is non-negative and fits. Removing the casts does not change what any branch does. It only makes the threshold read like the comments that describe it.

I keep the `>=` comparisons exactly as they are. 0x8000 itself must still take the negative branch and decode as -32768, and 0x7FFF must stay positive. The arithmetic in each branch stays as is. I considered rewriting the decoding as a cast to short, but that would change more than needed here. A quick test should check the documented examples: 0xFFF6 gives -10, 0x0064 gives 100, 250 gives 2.50, 0xFF6A gives -1.50. It should also check the 0x7FFF/0x8000 boundary for both parameter blocks.